When I tap a stage button on the stage-select screen while the player character is still walking, the tap is silently ignored. The stage then never opens and I have to tap again. A tap during the walk should be honoured once the walk ends.

Right now OnClickStage checks stageArea.isPlayerMoving and returns early if the player is walking. That drops the click. The rest of the method parses the number after "Stage " (Remove(0, 6)), subtracts one, clamps it to the stage list, and opens that stage. The guard probably exists so the stage isn't opened mid-walk, but dropping the input feels broken. I'll turn the body into a coroutine started from OnClickStage. It yields a frame at a time while isPlayerMoving is true and then runs the existing parse, clamp and open logic unchanged. The button's public entry point keeps its name and signature, so UI wiring stays the same. This needs System.Collections for IEnumerator, and the doc comment has to say the click now waits instead of being ignored.

One edge case is several clicks during one walk. Each starts its own coroutine, and all of them run when the walk ends. Whether opening twice is harmless still needs a look. Another is the object being disabled mid-wait, which stops the coroutine. A test should start a walk, click a stage, advance time, and assert that the stage opens after the walk with no errors logged. It should also check that a click while idle opens the stage immediately.